Price parsing in the squad page should use an explicit, predictable number format. Today the calls leave the number style and culture implicit. That can trip analyzers and makes the intended behaviour unclear. Prices typed with either a dot or a comma as the decimal separator should still be read correctly.

The price string is cleaned first: trailing dots and commas are trimmed and spaces are removed. Then it gets up to three double.TryParse attempts: the raw string, the string with dots swapped for commas, and the string with commas swapped for dots. On success the value is multiplied by m. Each attempt relies on the implicit overload, so the style and culture are never stated. The fallback swaps exist so both separators work whatever the device culture is.

I pass NumberStyles.Float and CultureInfo.CurrentCulture to every attempt. That keeps the current-culture intent but makes it explicit, and it needs a System.Globalization import. I don't pick InvariantCulture, because that would change which of the three attempts succeeds and could break the user-locale expectation the swap logic is built around. A NumberStyles.Float plus current-culture call should accept strings like "12.5" and "12,5" the way the existing fallback chain intends. One thing differs from the implicit overload: Float has no AllowThousands, so group separators are not accepted within an attempt. A test should parse "12.5", "12,5" and "12." under both a dot-decimal and a comma-decimal culture, and confirm the expected value times m.